The Table data class no longer builds against the current Topoforms engine API. The other classes in the data layer are being brought in line with it. Table still refers to logging severities that are gone, qualifies its ITable and IObject implementations the old way, and calls some XML and trace helpers in forms that no longer fit. It also fails to provide several ITable members. I want Table to compile and fully satisfy ITable and IDataObject again, with the same runtime behaviour, so the data layer builds as a whole.

Table inherits DataTable and implements the engine's ITable, IObject and IDataObject interfaces. Right now it refers to App.logSeverity.Debug3, and once even to the lowercase debug3. Its Implements clauses name Engine.ITable, and Workspace is tied to IObject.Workspace. Several calls leave optional arguments empty: xml.LoadTag("name", , True, , True), the field_type, assembly_name and class_name loads, and an App.Trace call with an empty third argument. It also hands column objects straight to Me.Columns.Add. The sibling classes are moving in the same direction: logErr and logSeverityError become logSeverity.Error, and fully qualified interface names give way to the short imported ones. So I read this as one API consolidation that Table has not caught up with yet.

The severity fix is mechanical. Every Debug3 trace becomes Debug, and I keep Error where it is already used. The side effect is that the Destroy, Open, ClearRows, AddNewRow and Update traces now log at the plain Debug level. They may show up at lower verbosity settings than before. I accept that, because the finer level does not exist any more. The Implements clauses move to the short ITable. Workspace has to implement IDataObject.Workspace, since that is probably where the member lives now, going by how the other classes reach the workspace through IDataObject.

ITable evidently now declares Item, TableName, ChildRelations and ParentRelations, and Table does not bind them today. I could mark the inherited DataTable members as implementations, but they are not overridable in the way Implements needs, and I do not want to shadow DataTable's public surface. So I add small private explicit implementations that delegate to MyBase. Item returns Me.Columns(Name), the same as Column does. TableName gets and sets MyBase.TableName. The two relation collections return the base ones. Going through MyBase avoids any recursion through the interface, and the public DataTable members, including the Me.TableName assignment in Create, keep working as they do now.

The column additions need an explicit CType to DataColumn. pColumn and pColModified are probably typed through the engine's column interface or the Column class. DataColumnCollection.Add has several overloads, and under strict typing the compiler will not pick the DataColumn one from an interface-typed value. The casts are safe because the created columns are DataColumns in practice. For LoadTag I pass "string" as the type argument instead of leaving it out. The callers all treat the result as a string, either stored in TableName or wrapped in CType(..., String), so naming the type matches how the values are used. I still need to look at whether the helper's default changed. The App.Trace call gets an explicit Nothing in the slot it used to leave blank, which matches the neighbouring call that already passes Nothing.

Nothing else in the logic moves. The fill-on-create check, the primary-key handling, the aggregate column path with AGGREGATE_MODIFIED, and the row creation failure path all stay as they are. I should still check whether other classes in the data layer use Debug3 or the removed severities, because they will break in the same way.

A test should build the project, create a Table from an XML element with a name, and confirm that TableName matches through both the DataTable and the ITable views. Setting TableName through ITable should be visible on the DataTable. Item and Column should return the same column. ChildRelations and ParentRelations through ITable should be the base collections. Simple and aggregate field definitions should still add their columns, and AGGREGATE_MODIFIED should be added once. Workspace cast to IDataObject should return the parent's workspace, and Nothing when the parent is not an IDataObject.